Two UI helpers in GameUIManager leave leftovers behind. The bear-claw icon animation shrinks the icon to zero scale but leaves the object in the scene, so invisible objects pile up with every use. The finger-pointer helper's click handler stays on its button for good, so every later click destroys the pointer again and fires the callback again. Each should clean up after one use.

In the bear-claw routine, a DOTween sequence moves `bearCrawObj` along a CatmullRom path for one second while fading it in and scaling it up from half size. It then appends a 0.25-second scale down to zero. Nothing removes the object after that, so each call leaves a zero-scale object under the canvas. The fix is to destroy it in the sequence's OnComplete. Destroying it directly after Play would cut the animation short, and a delayed Destroy with a fixed time would duplicate the durations. OnComplete runs after the appended shrink, so the full animation still plays.

In the finger-pointer helper, the lambda added to `destroyFingerOnClickButton.onClick` is never removed. A button that stays in the UI therefore calls `Destroy(fingerPointer)` on an object already gone and calls `fireAction` again on every later click. That can repeat tutorial steps or whatever the caller chains. RemoveAllListeners is not an option because it would strip the button's own handlers. So I keep the lambda in a local `UnityAction` that is first set to null and then assigned, which lets it call RemoveListener on itself before doing its work. A test should check that `fireAction` runs exactly once over two clicks, that the button's other listeners still fire, and that the claw object no longer exists once the sequence finishes.